The shock-wave laser exposes a "play over" flag that actually means the opposite. It is true while the laser is still sweeping and false once the sweep has ended, and the code even carries a comment apologising for the backwards name. Callers who check whether the magic is done can easily get it wrong. The flag and its public property should be named so they say what they really mean, with no change in behaviour.

Right now `DoMagic` sets `m_bPlayOver` to true when the laser starts. The update loop sets it to false and unregisters from `CSUpdateMgr` once `m_fTimes` reaches `m_fRange/m_fSpeed`. The public getter `f_bPlayOver` returns the field as it is. So the value really answers "is it still playing?", and the only thing warning readers is a comment in `DoMagic`. Flipping the values to fit the old name would be the other choice, but every place that reads `f_bPlayOver` already depends on true meaning "in progress". Flipping them would quietly change their behaviour. Renaming the field to `m_bPlaying` and the property to `f_bPlaying` keeps the semantics exactly the same, makes the name honest, and lets the apologetic comment shrink to a plain statement.

Because the public property's name changes, every caller of `f_bPlayOver` elsewhere in the project has to be updated, or the build breaks. I still need to search for them, and for any use through reflection or strings, which a compiler would not catch. A test should check that `f_bPlaying` is true right after `DoMagic` and turns false once the sweep time has passed.